The player's movement state, sprint, crouch or prone, flickers. It is set only on the frame a button is first pressed and then drops back, and what other scripts read depends on which Update runs last. Holding a button should keep its state steady every frame.

Right now InputScript sets player.currentState to 1, 2 or 3 with Input.GetButtonDown for Sprint, Crouch and Prone. GetButtonDown is true for a single frame, so the state is set on the press frame and 0 otherwise. The existing comment notes that PlayerMove.Update also writes currentState from held keys. The two scripts disagree, and the value others see depends on update order. The simplest fix is to switch to Input.GetButton so both writers agree while a key is held. I am not adding an ordering mechanism or removing one of the writers. The Sprint-then-Crouch-then-Prone priority stays as it is, and the comment gets rewritten to match.

Edge cases are holding two buttons at once, where Sprint still wins, and releasing all of them. I still need to check that PlayerMove applies the same priority when nothing is held. A test should hold a key for several frames and check that speed, capsule height and camera height settle. An example is Sprint with W, then Crouch, then Prone, then release.